Asking for a unit's display name fails. UnitConverter.GetTemperatureUnits(TemperatureUnits.Celsius) should return "Celsius", but it cannot find the unit names in the assembly's resources. The same goes for the temperature-delta, pressure and power name lookups. Anything that labels a value with its unit breaks as a result, including the sample program and the new unit tests. The name lookups should work again and return the stored strings, such as "Celsius" for Celsius.

GetTemperatureUnits, GetTemperatureDeltaUnits, GetPressureUnits and GetPowerUnits all work the same way. Each builds a new ResourceManager with the base name "MELTEREN.Utility.UnitConversion.UnitConverter" against the executing assembly, then calls GetString with the enum member name. That base name probably no longer matches the manifest name of the embedded UnitConverter resources. The manifest name comes from the root namespace and folder, which now appear to give "MELTEREN.Common.UnitConverter". So the first GetString call fails, probably by throwing MissingManifestResourceException, before any key is looked up.

The fix is to point all four methods at "MELTEREN.Common.UnitConverter". I could move the string into one shared, cached ResourceManager, which would also stop each call from building a new one. But the task is a wrong name, not a slow lookup, so I am keeping the per-call construction and only correcting the name. I still need to search the project for other uses of the old base name. GetUnitsString, for example, may read the same resources in some other way. Every such use has to change with these four.

A test should pin down the real returned strings, not just that no exception is thrown. GetTemperatureUnits(TemperatureUnits.Celsius) should equal "Celsius". A pressure lookup through GetUnitsString should give "Psi". Those checks fail if the base name and the embedded resource drift apart again. Running the sample program, which prints temperature unit names, is a useful end-to-end check too.